The desktop test suite checks the off-grid economy page, and the error bar's handling of simulation messages, in more than one place. MainPagesTests holds its own test that the off-grid economy page's cost table names every price-list component by its plural label. Another test already loads the same page and compares the grid with the table row by row. The overlap makes the suite harder to read and maintain. The wanted outcome is that each behaviour is checked once, in the test about that control, with nothing lost. MainPagesTests should keep only the page-workflow tests its summary describes.

MainPagesTests now has OffGridEconomyPageNamesEveryComponentOfThePriceList. It creates a new project, initialises it as OffGridPV, loads ucEconomyOffGrid, and reads the private dataGrid DataTable by reflection. It then checks the first column against Res.RS_Module, RS_WechselrichterPlural, RS_BatterieWRplural and RS_Batterien. OffGridEconomyGridListsEveryComponent in the forms tests does the same setup on the same page. It checks that the grid mirrors the table and that the row count equals OffgridKomponente.Count. So two tests build the same page, and neither one checks by itself what the user actually sees.

I'll fold the label check into the forms test and assert the four plural labels directly against ultraGrid1's visible cell values. That one assertion covers the component count, the naming, and the absence of an empty add-row in the last position. The table-to-grid comparison and the model-count check become redundant, so the model variable can go too. Asserting on the grid is better than keeping the DataTable reflection, because a wrong binding would still let a table-based check pass. The forms test file needs the Res alias. MainPagesTests then no longer needs System.Data or Res, and its summary should say "saving" rather than "economy". The finally block that clears ErrorBar, restores ShowPageChangeMessage and resets PMC stays with the surviving test.

The same clean-up applies to the error bar. ErrorBarShowsASimulationInformationNotice moves into ErrorBarListsASimulationError as a second message, asserting that rows 1 and 2 both carry an image. Separately, the FormParameter construction duplicated in one test can call OpenOptionsDialog. Its doc comment then needs to mention the uxtheme.dll step it now covers.